The CSV export in the resource translator admin grid does not reliably give back what the person on screen was looking at. When two administrators work at the same time, one can download the other's search results, because the last search made by anyone is what gets exported. The export also ignores the sort order chosen in the grid. On top of that, the timestamp in the exported file name uses a single-digit month, so names do not sort or read cleanly. Each administrator's export should reflect their own latest search and sort, and file names should carry a proper date.

Right now GetResources builds a ResourceSearchQuery from the grid filters and sort and stores it through _cacheService.Set for 30 minutes. It stores it under a static readonly cacheKey that is a fixed GUID string. GetAsCsv then reads back whatever sits under that key. Because the key is shared across all requests, any administrator's search overwrites everyone else's, so an export returns the most recent search in the whole site, not the caller's own. I want the key to depend on _workContext.CurrentCustomer.Id. Since that is per request, the field has to become an instance property instead of a static field. A session-based store would also work, but the cache service is already in place, so scoping the key is the smallest fix. The Logger.Warning text still mentions the bare GUID. That is harmless, but it no longer matches the real key.

The second problem sits in GetAsCsv. It copies the cached query into a fresh ResourceSearchQuery so the paging changes only touch the copy. It carries over filters, languages, Count and StartAt, but not ResultOrder, so the export falls back to the default order. I'll copy OrderBy and OrderDirection through ResultOrder's object initializer. That relies on the ResultOrder property being initialised by the ResourceSearchQuery constructor. I need to confirm that, otherwise the initializer throws a null reference. Copying the values, rather than sharing the reference, keeps the cached query untouched.

The file name format string "yyyyMdd" gives variable-width timestamps. For example, January 12 comes out as 2024112, but November 2 comes out as 20241102. Switching to "yyyyMMdd" makes the date part a fixed width and readable.

Tests should pin down that two customers storing different queries each get their own back in GetAsCsv. They should check that an export after a sorted search uses the same OrderBy and OrderDirection. They should also check that the generated file name contains a zero-padded month. An expired or missing entry should still raise ResourceTranslatorException, as before.